The overlay badges shown in Explorer are unreliable. Which badge (ok, warning, error, loading) a handler class shows depends on the order in which the shell happens to load the four handler classes. If the icon is asked for again, or a further instance loads, the slot numbers drift past the last badge and that handler gets an empty icon. Each handler class should always own the same badge however often or in whatever order it is loaded. Files should also be passed to the status lookup with their original casing, and the root-folder trailing separator should not be hard-coded as a backslash.

Today `OnGetOverlayIconFileAndIndex` picks an icon by switching on a static `_Count` that all four handler classes share. It then sets `_IconIndex = _Count++`. So the slot a class gets is simply how many times the method has run before, across every class. The shell does not promise a load order, and it may ask an instance for its icon more than once. The existing comment even says a fifth load gets an empty icon file. Once that happens, `_IconIndex` no longer lines up with the 0–3 states that `GetState` returns, and `IsMemberOf` badges the wrong files or none at all.

The fix is to give the slot to the class, not to the call count. The four classes are `ProomExt1` through `ProomExt4`. I'll keep an ordered array of those types and take `_IconIndex` as the position of `GetType()` in it. Then I switch on `_IconIndex` directly, so the icon file and the index come from the same number. This answer is stable however many times the shell asks. I could put a virtual slot property on each subclass instead, but that touches four classes. A single table in the base class keeps the mapping in one place, next to the comment that lists the slot meanings. If an unexpected subclass ever appears, `Array.IndexOf` returns -1. That should drop into the switch's default branch, which I'll check still just leaves the icon empty.

In `IsMemberOf`, the code lowercases both the target path and the root to get a case-insensitive prefix test. It then hands the lowercased path on to `GetState`. That alters the path the status service sees, probably to its cost if its lookup keys keep the original casing. I'll use `StartsWith` with `StringComparison.OrdinalIgnoreCase` and pass `targetFile` unchanged to `GetState` and to the log message. That also drops the culture-sensitive `ToLower` and two string copies on a hot shell path. The root-change check still uses `string.Compare(..., true)`, and I'm leaving that alone.

`AppendSlash` hard-codes a backslash. I'll use `Path.DirectorySeparatorChar` for both the test and the append, and reword the two comments to say "separator". On Windows nothing changes. The cached root still ends in a separator, so "D:\ProomOld" still isn't taken as inside "D:\Proom".

Tests should pin down a few things. Each of the four classes reports the same `_IconIndex` and icon file no matter the order they're created in or how often the method is called. Index 0 should map to ok.ico. A mixed-case path under the root should match and reach `GetState` unchanged. A sibling folder that shares the root's prefix should not match.